This component no longer builds against the current DP sink data handler: its two calls that write register data through `AddDataToDPSinkRegisterDPCD` use a form the method no longer accepts. It needs to compile again with behaviour unchanged. Loading an EDID file must not count as an initialization. Resetting DPCD to the exerciser's default raw data must still count as one.

There are two call sites. When the loaded block starts with the EDID header (00, then six FF bytes, then 00), the code records the file name and writes the block at address 0 with three arguments, relying on the method's default for the initialize flag. The DPCD reset path clears `RawDataDPCD` and writes `ExerciserModal.DPCDDefaultRawData` using named arguments, including `isInitialize: true`. The handler's signature now probably requires the fourth boolean, and its parameter names no longer match the names used here. That would break both calls.

I'll pass all four arguments by position at both sites. That works whatever the parameters are now called, and it drops the reliance on a default. The EDID path passes `false`, which is what I take the old default to have been. I should check that against the handler before settling it, because getting it wrong would quietly change how a loaded EDID is treated. The reset path keeps `true`. The start address and counts stay as they are: 0, plus the count of `blockdata` or of the default raw data. Any other callers of the method in the project also need a look, since they would break the same way. A test should load an EDID-headed block and a DPCD reset, then check that `RawDataDPCD` holds the expected bytes from address 0. For the reset, it should also check that the initialize path was taken.